On the production detail screen, pressing OK never validates the bottom grid row. If a user fills in an item on that last row but leaves the process or workplace empty, the incomplete row gets through. Only a truly blank trailing entry line should be skipped. Separately, when a lot lookup is refused, the lot column still gets overwritten with whatever the help form returned. A refused lot lookup should leave the cell untouched.

Today the OK handler checks BASELOC_CD and then the workplace code for each row of m_DetailDt, but the loop stops at Rows.Count - 1. The intent is to ignore the blank entry line that AddRow and the lookups keep at the bottom. The effect is that the last row is never checked, even when the user has really filled it in. I will run the loop over every row and skip the final one only when its CITEM_CD is empty. An item code is what tells a real line apart from the placeholder. Skipping any row with an empty item would be looser than the comment intends, so I keep the skip tied to the last index. One edge case: a single-row table whose only row has no item passes with nothing checked, which matches the old behaviour.

In the help-return handler, the LOT_NB branch writes the code only when e.Cancel is false. When a lot is cancelled, though, control drops into the bare else branch. That branch writes both the code and the name from CodeValues[0] and CodeNames[0], so a refused lot still lands in the grid, and a name is written for a column that has no separate name. I will narrow that else so it only handles columns other than LOT_NB. Then a cancelled lot writes nothing, and process and workplace behave as before. The earlier part of this handler probably sets e.Cancel for a rejected lot; that still needs a look.

Tests should cover several cases. A last row with an item but no process must block OK with the MFB0015 message, and a blank trailing row must not block it. A cancelled lot lookup must leave the cell unchanged, and process and workplace lookups must still set both code and name.